The language settings screen loses track of things in several places. When I delete a row above the default language in the vector font table or the bitmap font table, the default silently moves to a different language, because the same position now holds the next row. When I edit a bitmap font list entry and change its language, or when two entries share a language, the wrong entry, or none, gets updated. And when a project is first opened, the add buttons do not reflect the item limits until something is changed. The default should stay on the same language, edits should hit the row I edited, and the add limits should hold from the start.

Defaults are stored by position, in Data.DefaultLanguageIndex for the vector table and Data.BitmapFontDefaultLanguageIndex for the bitmap font table. The delete handlers already take the index before removal and compare it to the default, so deleting the default itself resets it to "0". The existing comment even says that deleting an earlier row leaves the index unchanged, which makes it point one row further down. That is the bug. The stored index describes a language, not a slot, so it has to follow that language.

For both tables I'll keep the existing reset when the deleted row is the default. When the deleted index is below the current default, I'll decrement the stored index and write it back into the combo text (DefaultLanguage.Text or BitmapfontTableDefaultlanguge.Text) so the UI and data agree. Setting the text probably goes through the text-changed handler, which stores the value again, so the value it sees must already be correct. I'll guard with index >= 0 so a tag that IndexOf cannot find does nothing. Deleting a row after the default needs no change. I'll also rewrite the comment so it describes the shifting.

For the bitmap font list edit, the loop finds the entry to replace by comparing Lang exactly. That fails when the dialog changes the language, because the new Lang no longer matches the stored entry. It also replaces the wrong entry when two entries share a language, since the first match wins. The row already knows its object through ret.Tag, so matching by reference is the correct identity. RefreshDatainfo_BitmapFontTable probably reassigns Tag, so I'll capture the old tag before calling it and compare list entries against that. I'd rather not match on several fields, such as Lang plus FontName, because that is still ambiguous and breaks as soon as those fields are edited.

On load, the lists are filled from Data, but the MaxAdditemCheck_* routines only run after later edits. A project that already has the maximum number of entries therefore opens with add enabled. I'll call the vector table, display, bitmap font table and bitmap font list checks right after the lists are populated, before the default-language combo is set up.

Tests should cover these cases. Delete a row before the default in each table and confirm the default still names the same language. Delete a row after the default and confirm nothing changes. Delete the default and confirm it resets to 0. Edit a bitmap font list entry, change its Lang, and confirm that exact entry is replaced. With two entries sharing a language, edit the second and confirm the first is untouched. Finally, open data that is already at the item limits and confirm adding is blocked immediately.